The camera control dialog has two display problems. When the image chain cannot report its ROI, the dialog ignores the failure and puts the -1 starting values into the four ROI offset and size controls, showing numbers that mean nothing. Also, a dialog built with the constructor that takes an owner object has an empty mirror/rotate combo box, so it cannot show the chain's current MirrorAndRotate mode. The ROI controls should not show values when the ROI is unknown. Every dialog, however it is built, should show the right mirror/rotate selection.

In UpdateCamControls, GetROI is called with four ref ints that start at -1, and its return value is discarded. Whatever comes back is written straight into the ROI offset and size NumericUpDowns. On a failed call the outputs stay at -1, so the user sees -1 as an offset and a size. Assigning a value that low to a NumericUpDown may also clash with its Minimum, but that depends on how the controls are set up. I want to capture the return in nRet, which the method already uses for earlier calls, and branch on it. On a nonzero result I disable all four ROI controls and leave their values alone. On success I write the four values as before. This follows the pattern the next block already uses for the RGB gains, which are enabled or disabled as a group. I prefer it to clamping or substituting defaults, because any number shown would suggest an ROI the chain never reported. Whether the controls need re-enabling on a later successful refresh still needs a look.

The second problem is in the constructor that takes a parent object. Its doc comment says outright that it does not add the orientation entries to the mirror/rotate combo box. The update code picks the combo's SelectedIndex from MirrorAndRotate, and with no items there is no entry to select. The fix is to call AddRange with m_strMirrRot right after InitializeComponent, in array order. That order matters because the index is the MirrorAndRotate value, just as in the other constructor. I also drop the now-false sentence from the doc comment.

For tests, I build the dialog through the owner constructor, set MirrorAndRotate to 7, call UpdateCamControls, and check that the combo's SelectedIndex is 7. A second test would make GetROI fail and check that the four ROI controls end up disabled and do not hold -1.